The scanner's save and scan paths carry leftover noise that makes them harder to read: casts that convert values to the type they already have, and an empty try/finally around the scan call. It should read plainly, with no change in what gets saved, stored or scanned, so later changes to this code are easier to review.

Three spots do nothing useful. When saving, the JPEG encoder's QualityLevel is set from `(int)vm.QualityLevel`. Since the encoder property is an int, I can drop the cast only if the view model's QualityLevel is already an int, so I need to confirm its declared type before removing it. When storing a scan, the image size goes to PutFixedField32 as `(int)(long)bytes.Length`; an array's Length is already an int, so widening to long and narrowing back changes nothing, and passing `bytes.Length` directly is equivalent. In the scan task, `WIAScanner.DoScan` sits inside a try with an empty finally. That block runs no code, so the call can be returned directly and exceptions still propagate the same way.

I am not touching anything else: the date and time casts nearby actually convert from double, and the png fallback for a null or empty stored type stays as it is. Nothing else needs to change. Tests should show that a JPEG save still applies the chosen quality level, that the stored image size equals the byte count, and that a failing DoScan still surfaces its exception to the caller.